The shared library's namespaces are being renamed from VALSAFENLibrary to SOSLibrary, and its ValsafenClasses sub-namespace to SosClasses. This form still refers to the old names, so it no longer builds against the library. It should compile with no change in behaviour.

This schedule form imports VALSAFENLibrary and VALSAFENLibrary.TaskSheduler. It also spells out the full old name in two places: where InitializeComponent creates ucSheduleEdit through ScheduleFactory.Instance.CreateSheduleEdit(), and in the parameter type of Apply, which takes a VALSAFENLibrary.Account. Once the library's root namespace becomes SOSLibrary, every one of those references breaks. I'll move both using directives to SOSLibrary and SOSLibrary.TaskSheduler, and keep the two fully qualified spots fully qualified with the new name, so nothing else in the form changes. The misspelled TaskSheduler sub-namespace keeps its spelling, since only the root and ValsafenClasses are renamed.

Many other consumers need the same rename, including the backup wizard steps and the shell integration code. Any call that went through ValsafenClasses.X has to become SosClasses or a bare type name, and the inter-process and named-pipe namespaces also lose their VALSAFEN prefix. The project namespaces such as VALSAFEN.ShellIntegration and the LanriVo TypeLog values are probably left as they are for now. A successful build of the whole solution is the real check, and after that a quick manual run of the schedule form's Apply.